The desk band hosted in the Windows taskbar can be removed by the user, and its height is not flagged as adjustable to the host. It should stay in the band container so it cannot be deleted, and it should allow its height to change. It also needs the standard window interface the shell expects from a band.

The interop constants class currently exposes VARIABLEHEIGHT at 0x00000008, documented as sharing its value with ACTUAL. It has no mode flag to keep the band from being removed from the band container. I am adding DBIMF_VARIABLEHEIGHT with the same value 8, and DBIMF_UNDELETEABLE at 0x10, named after the Windows mode flags. That way the band info code can combine them into the mode field it reports to the host. VARIABLEHEIGHT stays as it is, so existing callers are unaffected. The shared value with ACTUAL may be confusing, but both new names match what the host reads.

I also alias IOleWindow to the Visual Studio OLE interop definition rather than declaring my own COM interface, probably so the band class can implement GetWindow and ContextSensitiveHelp against a known GUID. The band-info handling in the band class, where dwModeFlags is filled, still needs updating to OR in both flags. A test should check that the reported mode has bits 0x8 and 0x10 set.